Several locals in the AI simulation code have names that mislead readers. In the target-selection loop, the variable tracking the highest-health threat is called `minHealthValue` even though it keeps the maximum. In `FindCardIndexFromTray`, the returned card index is held in a variable named `artify`, which says nothing about what it is. These should be renamed for clarity, with no change in behaviour.

In the target-picking block, the loop goes over `possibleTargets`. For each unit with `PosY > ZONE_1_MIN_Y`, it replaces `target` whenever that unit's `Health` is greater than the tracked value. So the variable holds the largest health seen, starting from 0, and the name `minHealthValue` suggests the opposite. I rename it to `maxHealthValue`. The comparison, the starting value of 0 and the zone check all stay as they are. A target with 0 health is still never picked, which is existing behaviour that I'm not touching here.

In `FindCardIndexFromTray`, `artify` starts at -1 and is either left alone or set from `validPicks`, then returned. I call it `cardIndex` so it matches the method's purpose. The comment above it already explains the -1 sentinel. Both branches still call `SeededRand.Next(0, validPicks.Count - 1)`, and the comment notes that this upper bound is exclusive, so I leave the branches as they are. Changing the selection range would shift the seeded random sequence, and that belongs in a separate change if anyone wants it.

These are local-only renames, so nothing outside the methods needs updating. Matching renames of unclear locals in other managers probably go with this change. Existing tests should pass unchanged. The useful check is that target choice and card choice stay the same for a fixed seed.